The login-flow test checks that the Belegart list for mde1 at AP1 is exactly UM and WE. That breaks once the seed data gains more types, and it never checks that a restricted type is hidden. The test should require UM and WE and confirm PPSF is absent.

Right now the test takes the ListBelegart items, orders their Kennzeichen, and compares them to exactly UM and WE. That pins the whole seeded list. Any new Belegart the user is allowed to see fails the test, even when the app behaves correctly. Meanwhile the point that matters, that a type forbidden at this workplace stays hidden, is only covered by its absence from an exact list.

I'll collect the Kennzeichen into a list and assert that UM and WE are present. I'll then assert that PPSF is missing, with a comment noting it is forbidden to mde1 at AP1 under SecurityLevel 2. This keeps the positive expectation and turns the permission filter into a direct check rather than a side effect of equality. Ordering no longer matters, so I drop the sort. The fixture probably changes with this, since another test now expects LagerPlatzID 6101 instead of 9101, so the seed still needs a look to confirm PPSF exists and is restricted there.